In btnEdit_Click, the local NamedBuffForm is called `add`, but this handler opens the form for editing the named buffs. The name misleads anyone reading or maintaining the code. Give it a name that matches its purpose. The form should behave exactly as it does now.

btnEdit_Click creates a NamedBuffForm and assigns AllBuffs to its Buffs. It wires form_OnAddBuff, form_OnSaveBuff and form_OnDeleteBuff to the form's events, shows it modally over `form`, and disposes it. The local is named `add`, which looks like a leftover from an add handler. That is confusing because the handler is for editing and the same form also handles saving and deleting. I'm renaming it to `editForm` so it matches btnEdit_Click. This belongs with the naming cleanup I'm doing elsewhere, such as SeperateSkills becoming SeparateSkills and the list variable `l2c` becoming `buffs`.

This is purely a local rename, so no callers or other members need to change. I could also restructure the handler, for example with a using block, but I'm keeping it to the name so behaviour stays the same. The form is still shown with the same event subscriptions and disposed after ShowDialog returns. A quick manual check that the edit button still opens the dialog and that add, save and delete still reach their handlers is enough.